In the property grid's secondary value editor, typing into the inline text box does nothing: the value and its painted preview never follow what the user types. The preview also leaks GDI resources, because every repaint creates a new bitmap and drawing surface and nothing releases them. Editing the text should update the value and preview as you type, and repeated repaints should not build up undisposed images or graphics objects.

Right now InitializeComponent sets the richTextBox's name, size and tab index but never attaches richTextBox_TextChanged, so user edits never reach the parse-and-apply logic. That logic turns the text into obj2; when obj2 is not null it stores _value, calls PaintValue and writes _value.ToString() back into richTextBox.Text, and otherwise sets ForeColor to red. Once I subscribe the handler, that write-back raises TextChanged again. It may re-enter the same path, and if this code is the handler itself it probably recurses or fights the caret. So I detach the handler just around the assignment and reattach it afterwards. I prefer that to a reentrancy flag field because it keeps the guard local to the single write that causes the problem.

PaintValue, when GetPaintValueSupported is true, replaces pictureBox.Image with a fresh Bitmap sized to the picture box on every call and creates a Graphics with FromImage. Neither is ever disposed. With the handler wired, PaintValue now runs on every keystroke that yields a non-null obj2, so the leak matters much more. I keep a reference to the old image, assign the new bitmap first so the picture box never holds a disposed image, then dispose the old one, and dispose the Graphics after _uiEditor.PaintValue returns. A null old image on the first paint has to be tolerated. A test should check that typing valid text updates Value and the preview without re-entering the handler, that invalid text turns ForeColor red, and that the previous image is disposed after a repaint.